Modal dialogs opened from the menus, such as move-to-page, move-to-part, move-to-aya, bookmarks, favourites, tone, the tree view and activation, are never released after they close. Each time one is opened a new form is built and shown modally, but its window handles, controls and other resources stay around until the garbage collector finalises it, if it ever does. In a long session with frequent navigation this steadily wastes memory and handles. Every dialog should be fully released as soon as the user closes it, with no change to what the dialogs do or to the values they hand back.

Throughout the menu handlers the pattern is always the same. A dialog form is created into a local, a few properties are set (colours, RightToLeftLayout, curSura and curAya), and it is shown with ShowDialog, sometimes owned by Quran.frmBoard. Then the method returns or moves on. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller is responsible for disposing it. No handler here does that, and neither do the same dialogs opened from the main board form, where frmSuralist and frmMoveToPage are shown with ShowDialog(this).

The cause is simply the missing Dispose, so I'm calling Dispose on each dialog right after ShowDialog returns. Wrapping every site in a using block would also cover the case where an exception escapes ShowDialog. But most of these methods build the form, set several properties and then show it, often inside if (Tg == …) branches that return early, and moving all of that into using blocks would reshape a lot of code for little gain. A plain Dispose after the modal call keeps each change to one line and makes it obvious. The exception is the activation menu handler, which constructs frmActivate inline with no variable. There, a using block is the natural way to get a reference and dispose it.

The main risk is disposing too early. In the bookmark branch the handler saves QuranSetting.Default.bookmark and calls Save() after the dialog closes. The Dispose has to go after that work and just before the return, so nothing reads from a disposed form. I'll check every branch the same way: any code that reads from the dialog after ShowDialog must run before Dispose. Where the handler returns straight after the dialog, the Dispose belongs before the return, or that branch would still leak. The favourites branch builds one extra frmFavorite before the one it actually shows. That still needs a look on its own, since that instance is never shown or released.

The same fix has to reach every ShowDialog call site, not only this file. The main board form has the same pattern in several places, and any other place that opens a modal dialog should be checked for it too. Modeless forms opened with Show are a different case. They dispose themselves on close, so I'm leaving them alone.

For testing, I'd open each dialog from its menu entry, close it, and confirm the form reports IsDisposed once the handler returns. Opening and closing the same dialog many times should leave the process handle count roughly flat. Functional checks should confirm that adding a bookmark still persists it, and that navigating by page, part or aya still lands in the right place. Those checks show that disposal happens only after the dialog's results have been used.